The message box library in Zenlelio.WELVIREL.UI has renamed its enum members to all-uppercase names. It has also dropped some old names, such as the Critical icon and the OK standard action. As a result, the support-data collection dialog no longer builds. I want the dialog to compile against the current library and behave as before. The overwrite prompt should still ask Yes/No and go ahead only on Yes. The "file name already exists" message for dropped files should still show as an error with a single OK button.

Two message boxes in the collect-support-data view model use the old mixed-case names. ShowShouldOverwriteExistingFileMessageBox builds a Warning box with Yes (standard action OK) and No (standard action Cancel). It returns true only when Result equals Yes. The clash handler in the file-drop path builds a box with the Critical icon and a plain OK button. Those members no longer exist in the library's enums, so each reference has to move to its new name.

Most of the mapping is direct: Warning becomes WARNING, Yes becomes YES, No becomes NO, the Cancel action becomes CANCEL, and the Yes result becomes YES. Two members need a choice. The library no longer has an OK standard action, and DEFAULT is the confirming action. Other view models use DEFAULT for their primary button, so Yes gets DEFAULT. Critical has no uppercase twin. ERROR is the closest meaning and matches what the delete-error box in ConfigurationItemViewModelBase uses, so the clash warning gets ERROR. The plain EUIMessageBoxButton.OK is already spelled that way and stays as it is. I prefer renaming the references over adding local aliases or a shim for the old names. A shim would keep two vocabularies alive, and the rest of the codebase is moving to the new names as well. Other callers of the message box probably need the same sweep and still need a look.

Nothing else changes in behaviour. IsEnabled is still set to false around ShowDialog and back to true afterwards, and the one-box-per-clashing-file loop is untouched. A test should confirm three things. The overwrite prompt returns true only for a YES result, and false for NO or a closed dialog. The Yes button carries the DEFAULT action. The clash box uses the ERROR icon with one OK button.